The account jobs in the web app, such as the create-account wizard and card validation, cannot be run the way the web app runs them. The account service contract types several of the calls they depend on only as dynamic with untyped arguments, so callers work against nothing concrete. These calls need real parameter and return types so the jobs can run and be tested end to end.

In IAccountService today, IsDechRds, IsDalrevikType, GetAccountHasData, IsMailOrPhoneNum and CreateAccount are all declared as dynamic taking params object[]. A caller can pass anything and gets back a value with no declared type. Any cast or comparison the controllers make on the result is only checked when it runs. A stub implementation that returns null, like the ones next to FindListForCreateAccount in the account options service, fails there as a binder error rather than at compile time. I give exactly these members the shapes their callers expect. IsDechRds takes no arguments and returns bool. IsDalrevikType takes the card number and returns bool. GetAccountHasData takes the card number and key and returns four ints. IsMailOrPhoneNum takes the identify string and returns an int code. CreateAccount keeps its open argument list but returns a list of BusinessException. I leave the other members dynamic for now, because retyping the whole contract without the callers that pin each shape would mean guessing.

The tuple from GetAccountHasData carries no names. I still need to check how the callers read each position, and what the int codes from IsMailOrPhoneNum mean at the call site. The implementing class has to match these signatures, and callers should lose their casts. The controllers are also moving to typed ServiceFactory.getService. Tests should call the controllers as the web app does: the wizard steps, ValidateSelectCard refusing a card with no purchase, BackAccount returning false without a backup configuration, and so on.